Killing the monsters in the first missions gives the hero no experience. Those early monsters have negative levels, and the kill reward scales with monster level, so it ends up at zero or below. Every kill, including kills of early low-level monsters and of bosses and heroes, should give positive experience, so that new players actually progress from the start.

In ExpSetup, RewardForKillMonster gives every MonsterKind new lfloat(2, 1), and the bosses and enemy heroes get new lfloat(20, 5). The dictionary is documented as "by the monster's level", so the second argument is probably a per-level increment added to the base. With a negative monster level, as in level01, the ordinary reward of 2 plus 1 per level drops to zero or below after a couple of levels, and a boss's 20 plus 5 per level falls the same way. I could clamp the result at the point where experience is awarded, or shift monster levels so they are never negative. But clamping still leaves low-level kills worthless, and changing levels touches balance everywhere else. Making the reward flat, with a growth of 0 for both groups, fixes this directly, so I also update the summary comment to say the reward is the same at every level and why.

I still need to check how lfloat evaluates a level and where the reward is granted. A test should play level01, spawn the hero, wait for the first enemy, assert that its level is below zero, kill it with a huge hit credited to the local player, wait briefly, and assert that the hero's experience is greater than zero.